A customer who has already been served, even with a wrong beer, can still hit the patience timeout afterwards. Its "Musho tiempo me voi" leave logic then runs, which can cost points a second time. Once served, a customer's patience timer should no longer fire.

In Update, Client checks whether Time.time >= initTime + LifeTime. The comment there says it fires once because initTime becomes Infinity afterwards. That only covers the timeout path. CheckBeer never touches initTime, so a customer served late, within a second or so of its deadline, probably still crosses the threshold while leaving or reacting. The timeout branch then runs on top of the serve result. I want serving to switch the timer off in the same way the timeout does. The simplest fix is to set initTime to Mathf.Infinity at the very top of CheckBeer, before the ingredient comparisons, so every outcome (right, partly right or wrong beer) disarms it. I reuse the existing sentinel instead of adding a served flag, and I update the comment to match.

A test should serve a wrong beer with about one second of patience left, wait, and assert that points stay at the value set by the serve. Poured beers should also clear the held ingredient; that work belongs in PlayerInventory, not here.